The On.UnityEngine.UI hook classes, such as Mask, Scrollbar, CanvasScaler and LayoutGroup, declare every orig_ and hook_ delegate type inline, next to the event that uses it. Each event is therefore buried among delegate declarations and their comments, which makes the event wrappers hard to read and review. I want each class's delegate types kept apart from its events. Mod authors must still use the same names, signatures and editor-hiding attribute in their handlers, so nothing they have written breaks.

Right now the static class Mask holds two things for each hooked member. The first is a pair of delegate types: orig_X, shaped like the real method with the instance moved into an explicit self parameter, and hook_X, which is the same shape with orig prepended. The second is a public static event X whose add and remove accessors pass a reflected MethodBase to HookEndpointManager. The members are ctor, MaskEnabled, OnSiblingGraphicEnabledDisabled, OnEnable, OnDisable, IsRaycastLocationValid and GetModifiedMaterial. Every delegate carries EditorBrowsable(Never) and often a doc comment of its own, so about half of the file is type declarations that have little to do with the events.

I could leave the delegates inline and group them at the top of the class, but the events and their types would still share one file. I could move them to a separate non-nested type, but that breaks user code. Handlers are written against On.UnityEngine.UI.Mask.hook_OnEnable and similar names, so each delegate has to stay nested in the same class under the same name. Making Mask a static partial class solves this: the delegate declarations can live in another part of the same class, and each event still resolves hook_X as an unqualified name, because it is a member of that class. The same approach applies to Scrollbar, CanvasScaler and LayoutGroup, and probably to the other classes that are changing with them.

The split has some details to handle. Every part of a class must be declared partial, or the compiler rejects the mismatch. Scrollbar's nested ScrollEvent class has its own orig_ctor and hook_ctor, separate from the outer ones. It must also become partial, and its delegates must go into a nested ScrollEvent part, not into the outer Scrollbar, or ScrollEvent.ctor would bind to the wrong delegate. The namespace style can differ between parts, because LayoutGroup uses a file-scoped namespace and the others use a block namespace. It does not matter as long as the namespace is On.UnityEngine.UI.

The moved delegates must keep exactly the same return types, parameter names and parameter order. That means orig, self, sp and eventCamera for IsRaycastLocationValid, a bool return for MaskEnabled, and a Material return for GetModifiedMaterial. HookEndpointManager matches a hook against the detoured method by signature, so a reordered parameter would fail only at runtime. The EditorBrowsable(Never) attribute and the explanatory doc comments must also move with the delegates. Those comments are the only place that describes what skipping orig means for each member, and dropping them would lose that information.

Nothing in the event accessors changes. The BindingFlags, the lookup strings and the Type arrays passed to GetMethod or GetConstructor stay as they are, as do the comments inside them about overload pinning. I have to make sure that each class gains exactly one declaration of each delegate. If a delegate is missing in the other part, the build fails. If it is left in both parts, the compiler reports a duplicate member.

A test should first confirm that the project compiles. It should then use reflection to check that On.UnityEngine.UI.Mask and the other changed classes still expose each nested orig_ and hook_ type with the expected Invoke signature and EditorBrowsableState.Never. For Scrollbar, it should check that ScrollEvent.hook_ctor takes a ScrollEvent self and not a Scrollbar. A final step should attach a handler to Mask.OnEnable and detach it with the same delegate instance, to show that the events still bind to the real members.